When the dispensation order is set to the value the document already holds, the SQA analysis setup never receives its full order. The setter returns early, so a fresh setup keeps an empty or stale full order. The setup should always carry the converted full order, whether or not the document changes.

The DispensationOrder setter converts the raw value with DispOrder.ConvertDispOrder and stores the raw input on the setup with SetShortDispOrder. Only then does it compare the converted string against _document.DispensationOrder. If they differ, it marks Dirty and carries on to SetDispOrder and SyncDocumentWithSetup. If they match, it returns early, and SetDispOrder is never reached. A controller built over a setup whose document already has the order therefore ends up with the short order set but not the full one. The fix is to call SetDispOrder(str) next to SetShortDispOrder, before the comparison, and leave Dirty and the document sync behind the early return as they are. I would rather not drop the early return, because that would mark unchanged orders dirty and resync for no reason. The setter in the other GUI project has the same early return and probably needs the same reordering. A test should create a well setup, set its order, build an SQAEntryController with that same order, and assert that SQAAnalysisSetup.GetDispOrder() returns it.